Some local names in EnemyScript are vague or clumsy. The loop over nested EnemyScripts uses a long generic name that hides its purpose, and two angle helpers store their result in a throwaway local just to return it. I want this tidied so the enemy code reads clearly, with no change in behaviour.

In the setup code, a loop walks GetComponentsInChildren<EnemyScript>() and sets targetable to false on every result whose transform differs from our own. The loop variable is componentInChild, which says nothing about what it holds. Calling it childEnemy matches the comment above it: nested EnemyScripts are parts of this enemy. AngleToTarget writes Vector3.Angle(fwd, VectorToTarget()) into a local named angle and returns it. The radian helper under SignedAngleToTarget does the same with Mathf.Atan2(localPos.x, localPos.z). Returning each expression directly says the same thing in fewer lines.

This is a pure rename-and-inline with the same calls in the same order, so behaviour does not change. I keep the radians comment because it is the only note on units and sign. Nothing else in the file refers to these locals. A test, if one is wanted, should check that child enemies stay non-targetable and that both angle helpers return the same values as before for a fixed target.